Default backup file names have an ambiguous time part. The hour, minute and second are not padded, so "1-23-4" and "12-3-4" can both come out as "1234". The names then do not sort properly and can collide. The time part should always be a fixed six digits, hhmmss.

DefaultName builds the name from PublicVars.publicDBName, the Shamsi year, the month and day, and then the time. It already pads month and day with ToString("00"). The time part, though, concatenates now.Hour, now.Minute and now.Second as raw ints, so each contributes one or two digits. That makes the time string anywhere from three to six characters long. Different moments can yield the same text, such as 1:23:45 and 12:3:45 both giving "12345". Lexical ordering of backup files also breaks. The doc comment's "hms" hides this.

The fix is the same "00" padding the date fields already use, which yields a consistent hhmmss. now.Hour is 0–23, so two digits always suffice, and the format stays 24-hour.

The summary comment should say hhmmss. Anything that parses these names may need a look, since old files keep the short form.

A test should check that a time like 01:02:03 produces "010203" and that the suffix after the last dash is always six digits.